When a city has only one photo, cycling through its photos in CityManager breaks. It tries to hide the photo before index 0, which does not exist, and this throws. A single-photo city should just keep showing its one photo without erroring.

The photo cycling in CityManager takes the else branch whenever counter is at or past fotos.Length - 1. For a single-photo array that condition holds with counter at 0. The branch sets LastPhotoToCloseByChangeCity, activates fotos[counter], and then unconditionally deactivates fotos[counter - 1]. With counter at 0 that reads fotos[-1], which throws. The existing comment even notes this. I want the wrap-around step to hide the previous photo only when one actually exists. So I'm guarding that single deactivation with counter > 0. This mirrors the guard the first branch already uses. I'm not restructuring the branches or special-casing Length == 1 up front.

After the fix, a single photo is activated, remembered as the last photo to close, and counter resets to 0. Repeated calls just keep it shown. With several photos the order is unchanged: 0, 1, 2, then back to 0. An empty array still fails. The comment needs updating to say so, and fixing that is in scope. A test should call the cycle repeatedly with one photo and check there is no exception and the photo stays active. It should also check that a three-photo sequence still wraps correctly.